Several floor behaviours in the mall are wrong. When a saved mall is loaded, a floor does not keep the product its save names; it seems to get a product based on how many floors exist. When two floors swap places, their mega upgrade state stays behind instead of moving with the products. Levelling up a product never updates its mega upgrade tier, so the product picture and shelf sprites stay stale. And when several customers are angry at once, a customer who gets back into the queue can cancel another customer's timer. Each of these should behave consistently.

In the floor setup in FloorBase, segmentID and productID are already known, either from the floor's own fields or from pSegmentID when it is passed. But productNumber is then set to the floor count minus one, and segmentID and productID are derived back from productNumber + 1. That throws away whatever product the save named and replaces it with one based on the floor's position in allFloors. I want productNumber to come from ToolCollection.GetProductIDbyIndex(segmentID, productID) minus one. The two lines that follow can then stay as they are, and they round-trip to the same pair. I would not change the derivation order. Feeding the known pair in is the smallest fix. A test should edit a saved "Mall" string so that a floor's productID differs, restart, and check that allFloors[1].productID reads the new value.

The floor swap copies productID, productLevel, stockLevel, productQuantity and cashierType between this floor and floorNumber+1 through temporaries. megaUpgrade is missing from that set, so after a swap a floor shows the mega tier of the product that used to sit there. I'll add megaUpgrade to the same temp/this exchange before the ChangeProduct calls, following the pattern already there.

On product level-up, productLevel is incremented and clamped to maxProductLevels, but megaUpgrade is never recalculated. I'll derive it from the level: floor of (productLevel − 1) divided by mallLibrary.productLevelStetchFactor, clamped at zero. Level 1 already gives zero without the clamp, which guards against odd values. The visuals must follow, so after recalculating I'll call productButton.SetProductPicture with the new megaUpgrade and UpdateShelfProductSprites. I compute it from the level rather than adding one at a threshold, so a clamped level at the maximum can't push the tier past what the level implies. I should check that SetProductPicture accepts the three-argument form and that the stretch factor is never zero.

The angry-customer path assigns a new Stepper to the customerAngryStepper field. Its step delegate cancels "customerAngryStepper", meaning whatever the field holds when the step runs. If a second customer turns angry first, the field is overwritten. The first customer's step then cancels the second customer's stepper, and the first customer's own timer keeps running and later sends them down even though they rejoined the queue. The fix is a local declared as null first and then assigned, so the delegate captures that customer's own stepper. I'll also need to check whether the field is used anywhere else, for example on floor reset, before dropping its use here.

Other code moves alongside this. Stepper.UpdateSteps now keeps the completed share when the goal changes. AdsManager only flags isShowingAds when the video actually shows, and otherwise calls the error callback. Neither touches this class directly.

Tests should pin down these cases: a saved productID survives a restart; after a swap each floor's megaUpgrade travels with its product; megaUpgrade steps up exactly at multiples of the stretch factor past level 1; and with two angry customers, the one that rejoins the queue does not cancel the other's timer.